The travel pass dialog no longer builds against the reworked dialog base class and the new scroll-slot types. It needs to compile again and behave as before: open with its "Show" animation and centre the list on the first unfinished stage, or on the EoC slot once every stage is done.

The constructor passes the show marker to the base dialog as a named argument, showAnimationName: "Show". The base constructor's parameter now seems to be called animation, so that name no longer resolves. I'll rename the argument and keep the "Show" value and Layer.Dialog as they are. I won't switch to positional arguments, because the other parameters around it may have moved, and the named form avoids depending on their order.

The second problem is where the target slot is chosen. It is the first TravelPass.StageSlot whose Stage is not completed, and if there is none it falls back to eocSlot. StageSlot now derives from BasicSlot. eocSlot is probably a sibling type rather than BasicSlot itself, and if so neither operand of ?? converts to the other and the expression does not compile. Casting eocSlot to BasicSlot gives both sides a common type, and the delayed centring only needs the slot's Root.

A check should confirm that the dialog opens with its animation, that the list centres on the first incomplete stage, and that it centres on the EoC slot when all stages are complete.